When a user runs an advanced search with no criteria and then zooms to all result rows, some search types do not get a map marker for every selected row. Zooming to an empty advanced search should mark every returned row for each of the search types offered in the search type list, so users can trust that the map shows the complete result set.

The search type list in Core/MapDrawerApplet/Search/SearchTypes.ascx offers 27 types, each as a Welririx-prefixed Value. For an advanced search with no criteria, the grid fills with rows. Selecting all of them and firing OnZoomClick should place a marker for each key. Some types probably do not: their zoom path likely resolves geometry differently, or drops rows, so the marker set ends up smaller than the key set. AssetManagement.AssetInspection is a special case, because it needs a type code before the advanced search yields anything, so I fill SearchEdit_acQuickSearchAssetInspectiontypecodeEB with "200" for it. I still need to trace each type's zoom handling to find the cause before I fix it.

I want one test that covers every type, not one test per type. It reads the type list from the view and asserts there are 27, which catches any type added or removed. For each type it reports the row keys that got no marker. A type that returns zero rows is reported as "no rows", so empty results cannot pass by accident. Each type must come out as "type: " with nothing after it, and comparing the whole list at once shows every failing type in a single run.